ResultsCoordinator keeps a selectedInput field that nothing uses except to pass a value on straight away. It is set to 0 on reset and to the entered box's Tag on focus, then used once in the same method each time. This extra state makes the class harder to follow. The detail panel should keep showing the same input as before, with less to maintain.

Right now ResultsCoordinator sets selectedInput to 0 during setup and then calls detailInputPanel.showInput(engine, this.selectedInput). In inputBox_Enter it casts the NumericUpDown's Tag to int, stores it in selectedInput, and calls showInput with it. I find no other place in the class that reads the field. It is a cache nobody consults. Holding it invites the belief that the selection persists or matters elsewhere, so a future edit could rely on it wrongly. I will pass 0 and the Tag value directly and delete the field together with its reset.

A different approach would keep the field and use it to restore the selection after period changes or refreshes. Nothing here does that today, so adding it would change behaviour, and that is not the goal. The initial call still shows input 0, the same as now, even when a model has no inputs. Whether showInput copes with that is worth a separate look, but it does not change here. To test, check that after setup the detail panel shows input 0, and that entering any input box shows the input matching its Tag.